When the level network free-net adjustment finishes, its results are saved to the database with no job key, and the result of that save is thrown away. The user is told the adjustment succeeded even when saving failed. Results should be saved under the job, and a save failure should be reported.

At the end of the free-net level adjustment, the code builds vo1 with the "完成" message and takes the CLAdjResultInfo from m_levelAdj. It then calls m_adjDataAccessor.SaveFreeNetLAdjustRlt(rlt, null), ignores whatever comes back, and returns vo1. Because the key is null, the stored rows are probably not tied to any job. Because the return value is unchecked, a failed save still shows as success. I'll pass jobCodes[0] as the key. If the returned IVo<object> is not successful, I'll return it straight away so its message and code reach the caller. Otherwise vo1 goes back unchanged. Storing under the first code follows the sibling adjustment path that calls SaveAdjustToOriResult, which already uses jobCodes[0].

The same fix goes into the other free-net path and into the path that calls SaveAdjustToOriResult. The accessor's private helpers need to return their vo, so a failed delete actually stops the save. I still need to check that jobCodes is never empty at this point, because jobCodes[0] would throw. A test should make the accessor return a failure and assert that this failure comes back rather than vo1. It should also check that the save receives the first job code.